When the legacy order is null, building a save response can crash if a per-line result carries a model. Without an order there are no lines to match, so the response should still be built. Also, a response built from an exception should report IsError as true, not only through Message.

In the region that matches an order-line result to its line by SeqNum, the code loops over legacyOrder.Lines with no null check. The existing comment admits that legacyOrder gets dereferenced even when it is null, whenever mor holds a result with a model, so that path throws a NullReferenceException. The fix I want is to guard the loop with a check that legacyOrder is not null. When it is null, nothing matches, and the result should then go under a negative key. I still need to confirm that the code after the loop really does that when no match is found. A guard is better than returning early, because the rest of the result handling still runs. I'll rewrite the comment to state the new behaviour.

The exception constructor leaves IsError at its default of false and only puts the error into Message through a LegacyHeaderSaveResponse built with true. Callers checking IsError would miss the failure, so I'll set IsError to true there, and OrderSaved stays false. Tests should cover a null legacyOrder with a model-bearing result: no exception, and the entry keyed negatively. They should also cover the exception constructor: IsError is true, OrderSaved is false, and Message carries e.Message.